Two operations in the provisioning form fail silently. When an exception occurs, the form is simply re-enabled and nothing tells the operator what went wrong. Each such error should appear in the log list on the form with its message and the time, so failures can be noticed and diagnosed.

Two catch blocks behave the same way. Each calls ProjectData.SetProjectError, copies the exception into ex2, sets Enabled back to true and clears the project error. The exception message is never surfaced. The form already writes to LBXLog elsewhere, probably by inserting entries at index 0 so the newest is on top. So the natural fix is to insert an entry there as well: an Italian "MESSAGGIO DI ERRORE: " prefix, then ex2.Message, then the current DateAndTime.Now turned into text with Conversions.ToString. That matches the operator's language, and nothing new has to be built. A MessageBox would block the operator and break the flow of the form, so I prefer the log.

The insert goes before Enabled is set to true, while ex2 is still in scope. If these handlers can run off the UI thread, touching LBXLog would need marshalling; that still needs a look, but since Enabled is already set here the code is probably on the UI thread. A test should force an exception in each path and check that the top LBXLog entry starts with the prefix and contains the message, and that the form is enabled again.